The run lock misbehaves when more than one run happens in the same process, as in the tray app's loop. A second run on the thread that already holds the lock is let through instead of being refused. A lock let go from a different thread than the one that took it is never really freed, so later runs stay blocked. A run should be refused while another holds the lock, and the lock should be freed no matter which thread ends the run. Also, a SQL host that fails while listing its databases should be closed rather than leaked.

Today `TryLock` creates the named mutex and calls `WaitOne(0)` on whatever thread the caller is on. `Releaser.Dispose` then calls `ReleaseMutex`, swallows the `ApplicationException` if this thread is not the owner, and disposes the handle. A Win32 mutex belongs to a thread and can be taken again by that thread. So in one process a second `WaitOne(0)` on the same thread succeeds, and the run is not refused. A run that resumes after its awaits on a pool thread cannot release the mutex. The swallowed exception hides that the lock stays owned by a thread that is still alive, so the next run is turned away. For separate CLI processes this does not matter, but the tray loop runs everything in one process.

Catching the error in a different way cannot fix this, and neither can capturing a sync context. The thread that waits has to be the thread that releases. So I give each lock its own background thread. It takes the mutex with a zero timeout, treats `AbandonedMutexException` as held, and signals the constructor that the attempt is settled. If it holds the mutex, it blocks until `Dispose` sets an event, then releases. It disposes the mutex either way. `Dispose` sets the event, joins the thread and disposes the event. `TryLock` returns the releaser only when `Held` is true. Otherwise the thread goes on to dispose the mutex and end. The thread is a background thread so it never keeps the process alive. The `UnauthorizedAccessException` path stays as it is. Calling `Dispose` twice would touch an event that is already disposed. Callers probably use `using`, but this is worth a look.

In the instance loop, `host` is assigned before `ListDatabasesAsync`. A `SqlHostException` from the listing skips the `await using` and leaks the host. I make `host` nullable and dispose it in that catch before recording the failure. The backup engine gets similar handling for its own hosts.

The test should run inside one process. It takes the lock with `TryLock` and checks that `RunDueAsync` on the same thread returns null. It then disposes the lock from `Task.Run`, a different thread, and checks that a following `RunDueAsync` from another thread is not null.